The cache refresh methods resolve a negative cache index only when the current data source is of the wrong kinds (Multiple and Shared here, and other unrelated kinds elsewhere). Profile and materials data sources should be the ones mapped to a cache slot, so their caches actually get refreshed.

When cacheIdx is negative, the method reads the data source kind through GetDsnKind(GetDsnManager()). Only for DsnKind.Multiple or DsnKind.Shared does it replace the index with becy of the data source index. It returns without refreshing when that result is below 2. For every other kind, the negative value goes straight to begf. The kinds that are supposed to own per-source cache slots are profile and materials, so the check is keyed on the wrong enum members. The sibling refresh methods check other mismatched pairs: the Teradata kinds, LocalDB/SQL Anywhere, SqlServer/Oracle. All of them need the same correction so they resolve slots the same way.

I am only swapping the two compared values for DsnKind.DSN_PROFILE and DsnKind.DSN_MATERIALS. The becy lookup, the below-2 early return and the final begf call stay as they are. The comments naming the old kinds need updating too, including the one describing which indexes reach begf. The enum members need to exist in DsnKind, and that still needs a look. A test should pin these cases. With a negative cacheIdx and a profile or materials source, begf gets becy's result when it is 2 or more, and nothing happens when it is below 2. Any other kind passes the negative value through, and a non-negative cacheIdx skips the lookup.